When the program starts after an update and the database conversion runs, a leftover "_kopia.sdf" copy from an earlier conversion breaks it. Instead of converting, the program throws away the live database and puts the old copy in its place, so the user loses data and the conversion never completes. Each start after an update should convert the current database and keep it, even if a stale copy exists. Separately, reading rows with a missing contractor or document id should not crash.

Right now the conversion first calls File.Copy(db.Path, dbBackPath) with no overwrite flag. If a "_kopia.sdf" is left from an earlier run, that call throws. The throw lands in the catch block, which deletes db.Path and moves the backup into its place. So the stale copy replaces the live database, and the version never moves forward. I'll pass true for overwrite, so the backup always matches the live file at the moment the conversion starts.

The catch block also needs care on its own. It deletes the live file and then moves the backup over it, and it assumes the backup exists. If the copy itself failed, for example because the source couldn't be read, there is no backup. Deleting the live database then loses it with nothing to bring back. I'll guard the delete and move with File.Exists(dbBackPath), so the restore only happens when there is something to restore from. The database is closed before this, which I leave as it is.

In the loop over dt.Rows, the (int)row[1] and (int)row[2] casts throw when kontrahentId or idNaleznosci is NULL. The code that follows already handles name or nal being null or DBNull by keeping the empty string. So for a NULL id I'll skip the lookup with row.IsNull and set the result to null, rather than wrapping each row in a try. The login test should pin down the main case. It should copy the database to the "_kopia.sdf" path first, set UserInfo.WersjaProgramu to an older version, and log in again, dismissing the message box. Then it should assert that the login succeeds and that the saved version equals Globals.WersjaKlienta.